Extended teams (Green, Orange and the other teams past the base ones) only get a wallet and budget once something explicitly sets the battle budget after a game mode is chosen. Right after switching to local multiplayer, campaign or sandbox, those teams have no wallet of the right kind. Tests and real play have to push a budget by hand before extended teams behave correctly. Switching game mode should be enough: every extended team should at once hold the mode's wallet type, with the starting budget in multiplayer and an infinite budget in campaign and sandbox.

Today the budget tests work around a gap. The shared setup, and the test that adds a team through the menu, both call `Game.GameMode.BattleBudget.SetBudget(Game.StartingBudget)` after switching to `SandboxGameMode`. `GlobalBudgetReachesEveryTeamWithTheModesWallet` switches mode, steps a frame, and then calls `SetBudget` with 700, 500 or 400. Only then does it check that each of `FixedExtendedTeams` holds a `LocalMultiplayerWallet` or `CampaignWallet`, and that `(Team)5` holds a `SandboxWallet`. The `BattleBudgetPatches` log lines about giving extended teams an infinite budget are caught only around that `SetBudget` call. So the extended-team wallets are probably built only in the hook on `SetBudget`, and not on whatever path the game mode takes when it first builds or resets its `BattleBudget`.

The fix belongs in the budget patches, not in the tests. Extended teams should be filled in at the same point the game fills in the base teams when a mode starts, most likely on the reset or initial setup path. I still need to check which of the patched `BattleBudget` methods is actually reached during mode start. I would rather not make every caller remember to call `SetBudget`, since normal play does not do that and the tests only hid the gap. The per-mode choice of wallet stays the same: multiplayer wallets for local multiplayer, and infinite wallets with a budget of 0 for campaign and sandbox.

Edge cases: the setup has to run before any frame passes, because the test should read wallets straight after `UseGameMode` returns, with no `Frames.Step()`. It must also run again on each mode switch, so that campaign wallets replace multiplayer ones and sandbox wallets replace campaign ones. The base teams' budget should then equal `Game.StartingBudget`, and Red in campaign should report that same value. A later explicit `SetBudget` must still behave as before. Also, a UI change that starts the layout coroutine only when the object is active in the hierarchy hints that mode switches now run code while menus are inactive. I should watch for similar errors.

The tests should state this directly. Drop the manual `SetBudget` calls from setup and from the add-team test. In the global-budget test, capture the log around the `UseGameMode` call itself and assert the same Green and Orange messages there. Check the wallet types, and check that budgets equal `Game.StartingBudget` with no extra frame stepped. The startup test should also confirm that each patch class logs its completion, so that a missing hook shows up.